The result-screen test only plays a short run with six cats. That fits on screen, so it never checks what happens when the cat parade is longer than the screen can show, and it only reaches the lowest title and rank tier. I want the test to use a run with more cats than fit in view. It should check that the parade still completes and that Next returns to the main screen. It should also check that the higher title sprite and rank are shown and saved. Best and total cat counts must still be recorded correctly across two runs.

Right now the test drives `ToResult` with 6 cats and waits up to 2000 single frames for `rm.EndFlag`. It then expects 7 `ResultNekoMotion` objects, which is one more than the cat count. It expects the "Title2" sprite and saves rank 1. A second, lower-scoring run leaves the best cat count at 6 and brings `HighScoreTotalNekoKey` to 8. That total implies the second run adds 2 cats. None of this reaches the case I care about, where the parade has more cats than there are visible slots. With six cats, nothing ever has to scroll or queue off-screen.

I'm raising the first run to 12 cats. That is more than the ten parade slots the harness camera should frame at 720x1280. It also appears to push the run into the next tier, so the title becomes "Title3" and the saved rank becomes 2. Every value that depends on the cat count moves with it. There are 13 motion objects, keeping the same one-extra relationship, and the shown cat number is 12. The best-neko key and the `resultBestNekoNum` display on the second run are both 12. The total becomes 14, which is 12 plus the second run's 2. I'm leaving the score, fish, clear and seconds inputs alone, along with their saved values, including the play-time key ending at 50. That keeps the change to the cat dimension only.

Bumping the number alone isn't enough, because the harness has to frame the scene the way a device would. The result camera gets an explicit orthographic size of 12.8, so ten slots are in view at 720x1280. Without that, "more than fits" has no defined meaning in the test. The Next button in the harness also needs its test-mode switch turned on. That way, pushing it after the longer parade takes the test path back to main, not whatever the real transition expects.

The test should still pin down several things. `EndFlag` must become true within the 2000-frame cap even with twice as many cats, and I should confirm the longer parade doesn't run close to that limit. One motion object must exist per cat plus the extra. The higher title sprite and rank must be saved. "NewScore" must appear on the first run and be absent on the lower second run. The best cat count must not be overwritten by the smaller run, while the running total still grows.